The programming module no longer builds. TimeZone is ambiguous alongside `using System;`, and the alarm's rate-of-change minutes no longer assign straight into the alarm model's time period. It should compile again, and alarm settings must copy across exactly as before.

The file imports `System`, which brings in `System.TimeZone`. Our own `Garlavia.Melmedor.FS950.TimeZone` is also visible in this namespace, so bare `TimeZone` references are probably ambiguous now. Other files in this set solve the same clash with a using alias for the FS950 type. I'll do the same here rather than qualify every use, because the alias keeps the existing references untouched and matches the sibling files.

When an alarm is mapped onto `cam`, the code assigns `alm.AlarmRateOfChangeMinutes` straight to `cam.TimePeriodMinutes`. That implicit conversion apparently no longer compiles, which suggests the source is wider than the target. I'll add an explicit `(ushort)` cast. The risk is silent wrap-around in an unchecked context if the minutes ever exceed the `ushort` range. I still need to check what validation or range bounds apply to `AlarmRateOfChangeMinutes` upstream. A test should pin down that a typical rate-of-change value survives the mapping unchanged, along with the trigger, deadband and action flags.